The static event accessors in the API classes store their handlers in fields with meaningless two-letter names such as hn, ho and hq. Nobody can tell which field belongs to which event without tracing the add and remove accessors, and the places that raise the events (the m_OnInitialise, m_OnTick and similar delegates) read as hn?.Invoke() and the like. Each backing field should be named after the event it serves, consistently across the API classes, so the code can be maintained. Subscribing, unsubscribing and raising must behave exactly as before.

Every public static event in this class, from OnInitialise through OnVideoFormatChanged, has explicit add and remove accessors. Each accessor calls UpdateHandler with a ref to its own field and a flag for add or remove. UpdateHandler loops: it takes the current value as previous and builds the updated delegate with Delegate.Combine or Delegate.Remove. The twelve fields behind these events are declared at the bottom of the region as hn, ho, hp and so on up to hy. The raising code in the companion file calls hn?.Invoke(), hq?.Invoke() and similar inside the m_ delegates. Nothing is broken at runtime. The problem is that the names say nothing, so a reader has to match each letter back to its event by hand.

I want each field named after its event with an ms_ prefix, for a static member: ms_OnInitialise, ms_OnPostInitialise, ms_OnExit, ms_OnTick, ms_OnTickDispatcher, ms_OnRequestExit, ms_OnInput, ms_SetEmptyTextureID, ms_SetTextureData, ms_OnError, ms_OnMemoryChanged and ms_OnVideoFormatChanged. This sits alongside the existing m_ instance delegates such as m_OnInitialise without clashing with them. The same renaming is happening in the actor, chosen-actor and property-changed event classes, whose += and -= accessors are moving to ms_ fields. The Ex-suffixed delegates there keep the suffix in the field name, as in ms_OnChosenActorsChangedEx. Doing all the classes together keeps the convention consistent.

I am dropping the twelve declarations from this part of the class. The fields still have to be declared somewhere in the class so that both the accessors here and the raising code can reach them. I still need to check that exactly one declaration of each exists under the new name, with the same delegate type as before. I could have kept the short names and added comments, but that leaves every call site opaque. Renaming is mechanical and changes no behaviour.

The comment inside UpdateHandler currently says that combining with a null list returns the new handler alone and that removing the last handler returns null. Where the field is declared decides its starting value, so the comment should not promise null. I am rewording it to say that removing the last handler leaves the field's empty default, so the event has no subscribers, and I am keeping the A, A+B, B example. The property-changed class gets matching wording in its remove comment.

The edge cases stay as they are: adding null leaves the list unchanged, and removing a handler that was never added leaves the field unchanged. A handler added twice needs two removes, because only its last occurrence is taken out. The retry loop in UpdateHandler is untouched.

The main risk is a crossed wire, where an event's accessor points at another event's field, or the raising code invokes the wrong one. Since each field has its own delegate type, a mismatched ref will probably fail to compile, but I will still check each pairing by name. A test should pin this down. For each event, subscribe a handler, raise the matching m_ delegate and confirm that the handler runs with the passed argument, such as fileName or input. Then unsubscribe and confirm that it no longer runs. The test should also cover adding the same handler twice and removing it once, removing a handler that was never added, and removing the last handler so that raising invokes nothing.